The record settings for a trace element can open a dialog that copies settings from another trace in the project, and nothing verifies that it works from start to finish. We need coverage showing that, when the dialog is opened for a project that holds several traces, it lists those traces by name. When the user picks one and confirms, that trace's settings, such as its task name, should end up in the element's packet. A regression here would quietly copy the wrong trace or nothing at all.

The existing tests in this class check the packet an element creates: its variables get EGT_SkipGraphAndRecord and the time axis is FixedLength with a range of 2500. Nothing exercises the copy-from-trace path. That path runs through a WinForms dialog, CopyFromTraceDialog, which the record settings open with a project handle and the packet. Both the dialog and TraceMgrPacket are not public, so the test has to reach them by reflection from the IVisualElem assembly. That means GetType with throwOnError set, the static non-public CreateInstance on the packet, and the non-public constructor taking (int, ITraceMgrPacket) for the dialog. Going through the element's own factory keeps the default appearance the real element uses. Building a packet by hand would not match what users get.

For the project, I load a minimal one from a memory stream through IObjectManager.LoadProject. I then add two TraceObjects whose Record.stTaskName is MainTask and FastTask, named MainTaskTrace and FastTaskTrace. I give the packet the task name OtherTask, so a copy is detectable whichever trace ends up selected. ShowDialog is modal, so I drive the dialog from its Shown event. I find the single IconComboBox among the dialog's direct Controls and record the listed item texts. Listing order is probably not guaranteed, so I sort the texts before comparing. I flip the selection with 1 - SelectedIndex so the user "picks" the trace that was not preselected. This relies on the first trace being preselected, as the test comment assumes. Then I click the AcceptButton through IButtonControl.PerformClick.

A few edge cases matter. If the combo sits inside a panel, OfType on the top-level Controls will fail. I still need to confirm it is a direct child; the Single() call makes that failure loud. If no item is preselected, SelectedIndex would be -1 and 1 - (-1) would go out of range. That would also surface as a failure, which is acceptable because preselection is part of the expected behaviour. The test needs System.Windows.Forms and the Controls assembly for IconComboBox, so it must run on a thread that can host forms.

The assertions pin three things. ShowDialog returns DialogResult.OK. The sorted list equals FastTaskTrace and MainTaskTrace, with no other objects shown. The packet's TaskName equals the picked trace name with "Trace" stripped, which proves the picked trace was copied rather than the preselected one. No production code needs to change for this.